Looking up a text of the adl_system_texts kind, such as a greeting, finds nothing today. The loading of localized resources skips that entity type, even though rows of that type exist. These system texts should come back in the reader's language, just as SMS, report-rule and history-event texts do.

The resource helper builds its dictionaries from a fixed list of calls to GetLocalizedResourcesForEntityType, one per entity type. The visible part covers SMS, ReportRules and HistoryEvents, and each result is added to `resources` before the foreach folds the collections together. adl_system_texts is not in that list. So a lookup such as GetResource(culture, adl_system_texts, "GREETING") never sees those rows, even though the data access reads by EntityType and would return them. The smallest fix is one more call for adl_system_texts alongside the others. I prefer that to changing how the loader works, because the existing list is explicit and other entity types probably should stay excluded.

Next I need to check that the foreach loop files each collection under its own entity type without special handling. If it branches on type, adl_system_texts may also need a place to land.

A test should insert a German GREETING row of that type and expect "Guten Tag" from GetResource. It should also confirm that a missing key still gives null.